In the enemy manager, the code that gives a stuck enemy a new avoidance priority and files it into the stuck list is hard to follow. Its two key locals are named backwards: the one called like an index holds the chosen priority value, and the one called like a priority holds the list position to insert at. A comment has to warn readers about this, and it is easy to mix the two up when touching the logic. Please give these values names that match what they hold. Behaviour must stay exactly the same. Any small nearby tidying should also leave behaviour unchanged.

The stuck-enemy handler builds an EnemyPositionPriority for the enemy with its current avoidancePriority as both old and new priority. It then walks _StuckList, which is kept sorted by newPriority, looking for a free priority value closest to oldPriority. If it finds none, it picks a random value from UnityEngine.Random.Range(0, 99) and works out a sorted insertion point. Finally it writes the value to the data and to enemy.avoidancePriority and inserts into _StuckList at the chosen position. Two locals carry the result: foundIdx holds the priority value and foundIdxPriority holds the list index. The names are swapped relative to their meaning, and the only guard against confusion is a comment explaining it.

The trouble is purely one of naming. Every use confirms the roles. foundIdx is compared against oldPriority through Mathf.Abs, assigned from idxPriority or newPriority + 1, clamped to oldPriority, and finally assigned to avoidancePriority. foundIdxPriority is assigned from idx, from _StuckList.Count or 0, used as the loop counter that indexes _StuckList, and passed to Insert. So I rename foundIdx to foundPriority and foundIdxPriority to foundIndex everywhere. The inline comment about checking the next slot should follow the new name. The explanatory comment about which variable means what can shrink to the part that still informs: the list stays sorted by newPriority.

I considered going further: pulling the search into a helper that returns a (priority, index) pair, or renaming the loop locals idx and idxPriority as well. idx and idxPriority already read correctly, though, since one is a list position and the other a candidate priority. Restructuring the search would also risk changing its subtle control flow, including the decrement of idx and increment of idxPriority that re-check the same slot. A straight rename keeps the change reviewable and mechanically checkable. The -1 sentinel is left as is because the branch that falls back to a random value tests for it.

The edge cases I have to preserve are all behavioural. An empty list sets the priority to oldPriority at index 0. The last-element branch only applies while lastElement.newPriority < 98 and clamps the result up to oldPriority. The random fallback scans forward until it meets a newPriority strictly greater than the chosen value, so it may duplicate an existing priority. A rename touches none of these comparisons, and I will re-read each condition after editing so that no occurrence is missed or crossed over. That matters most where both variables sit on one line.

Nearby, SpawnEnemy with EnemySettings stores the result of InstantiateEnemy in a local only to return it. I fold that into a direct return. Its null check on enemySettings and its prefab stays in front. Since the variables are method locals, nothing outside this method needs updating, though a project-wide search for the old names is cheap and worth doing.

A test should pin the observable outcome rather than the names. Feed the handler a sequence of enemies with known avoidancePriority values. Assert the resulting avoidancePriority on each enemy, and assert that _StuckList stays ordered by newPriority with entries at the expected positions. Cover the empty-list case, the case where a gap exists near oldPriority, and the case where the last element's newPriority + 1 is chosen. For the random fallback, seed UnityEngine.Random and assert that the insertion keeps the list sorted. Those results should be identical before and after the rename.